The proxy methods that queue work on the thread pool, namely the Return, SoftSync snapshot and DiscFraud paths, keep their enqueue results in a local called `errors2`. The trailing digit suggests a second errors variable that does not exist, so the name misleads anyone reading or debugging these callbacks. I want these locals to read as plain, descriptive names, matching the cleanup going on in the kiosk client transaction code. Behaviour must not change: the same results are enqueued, logged and passed to callbacks, and only readability improves.

Each of the three thread-pool delegates in this proxy declares `ErrorList errors2 = null` at the top. The Return delegate assigns it from `queueService.Enqueue(200, "Return", message)`, or builds a new list with a single `Q999` error in its catch block. The SoftSync delegate assigns it from `EnqueueOnlyOne(200, "SoftSync", message, out num)` and logs it as JSON when `Count > 0`. The DiscFraud delegate assigns it from `queueService.Enqueue(60, "DiscFraud", message)`. In all three, the callback code later checks the list for null, adds its contents to `payload.Errors`, and sets `payload.Success` to the negation of `ContainsError()`.

The "2" carries no meaning. There is no `errors` or `errors1` next to it in any of these scopes, so the suffix only makes a reader look for a sibling variable that isn't there. The obvious fix is to rename the local to `errors` everywhere it appears. I considered more specific names such as `enqueueErrors`, but `errors` is what the matching cleanup in the kiosk client transactions uses for its `errors2` locals. Keeping the same name across both areas helps more than the small gain in precision. I'm also leaving `instance2` alone. It has the same kind of suffix, but renaming it belongs with a review of the service-locator locals as a group, not with this change.

Before settling on `errors`, I need to check for name clashes. Each delegate is an anonymous method, and C# does not allow a lambda local to shadow a local or parameter of the enclosing method. If any enclosing method already has a parameter or local named `errors`, the rename will fail to compile. The compiler will catch that, but I'll still look at each method signature first. Inside the delegates, the catch blocks use `ex`, and the payload is `payload`, so nothing in the visible scope conflicts. Every occurrence must change together: the declaration, each assignment, the null check, the `AddRange` call, the `Count` check, and the interpolated log string in SoftSync. Missing any one of them turns into a compile error rather than a silent change in behaviour, which makes this rename low risk.

Semantics stay the same. The initial null, the order of assignments, the null guard before `AddRange`, and the text of the log message apart from the interpolated identifier are all unchanged. The SoftSync path still reads `errors.Count` without a null check, exactly as it does today, so its existing assumption that `EnqueueOnlyOne` never returns null carries over unchanged. That is a separate concern from this rename.

For testing, a successful build is the main gate. Beyond that, it is worth pinning down that each path still produces the same callback payload: success with no errors when the enqueue returns an empty list, and failure carrying the `Q999` error when the Return enqueue throws. If these methods already have tests for their callbacks, running them unchanged is enough. New tests would only restate behaviour that this rename does not touch.